When saving a banner or video ad fails, for example because there is no network, the admin gets no error. The save callback ignores the failure, and the form is cleared anyway. The admin should see an "Unexpected error" alert, and the entered title and picked file should stay in place. That way, saving again once the network is back stores the ad with its picture.

Today the save callbacks for both the banner and the video ad have an empty block when `e` is set, so a failed save falls through. For the banner, a failed save still reaches `ObjectCreated` if an image was picked. Separately, `StartCoroutine(ShowDialog())` runs right after `Save` returns, not when the save finishes. Going by the existing comment, this lets Reload clear the inputs while the upload is still running. The result is a silent failure and a wiped form.

My plan is to handle the error inside the callback. I reset `bannerCreated` or `videoCreated` to false, show the alert view with "Unexpected error" and an "Accept" button that hides it, and return before `ObjectCreated` and the dialog. I also move `ShowDialog` into the callback, so it only starts after a successful save. This keeps the form intact on failure, and on success Reload probably runs only after `ObjectCreated` has started the upload.

One thing to check is whether resetting the flags makes a retry lose its media. The new test covers this. It goes offline, calls `UploadBanner` and `UploadAdVideo`, expects the alert description each time and no "saved correctly" message. Then it restores requests, saves the banner again, and checks that the ad's `_bodyType` is image/jpeg.